Calling Refresh on an ability trigger is supposed to extend its life, but it ends it instead: the trigger dies on the next physics step. Also, when a trigger is dying, only the first object inside it gets the exit callback. Every overlapping object should get exactly one exit, so its effects are cleaned up properly.

Refresh sets _currentDuration to _duration. As its own comment says, that ends the scaling, so the next physics step kills the trigger. That is the opposite of what callers expect when they extend an ability. Setting _currentDuration to zero restarts the scaling and gives the trigger a full new lifetime. The early return of false once _aboutToDestroy is set stays as it is.

The second problem is in OnTriggerStay. Once _aboutToDestroy is set, it forwards to OnTriggerExit and then nulls _triggerExit. Nulling stops a repeat callback, but it also silences every other collider still inside, so only one object gets cleaned up. I would rather keep the callback and dedupe per GameObject with a HashSet. While dying, OnTriggerExit invokes _triggerExit only if adding the object to the set succeeds. That also covers a real exit event arriving after the stay-driven one, and several colliders on one GameObject. Outside the dying state, exits are not filtered. The set is never cleared, which is acceptable since the trigger is about to be destroyed. Tests should check that Refresh keeps the trigger alive past its original duration, and that with two objects inside during death each gets exactly one exit callback.